Creating a goods-receipt document from the product import in lormeVan.Set.Produkty fails because the code assigns the whole default-data container `SDyST.DaneDomyslne` to a single `StatusDokumentu`. The document should get the proper default "received goods" status for incoming stock. The file also carries `using` directives for namespaces it no longer needs, and these should go so the project builds cleanly after the shared-code cleanup.

Right now the method gets `IStatusyDokumentow` from the Sfera handle and stores `SDyST.DaneDomyslne` straight into a variable typed `InsERT.Moria.ModelDanych.StatusDokumentu`. `DaneDomyslne` is a set of defaults, not one status, so the assignment is wrong. The document I am building is incoming stock, so the status I want is `Przychod_PrzyjetyTowar` from that default set. I take it directly from there instead of searching the status list by name or symbol, because the names can differ between installations and the defaults object already covers this case. The other objects the method reads (units of measure, parties, warehouses) and the note about a null `Magazyn` do not change. If no warehouse matches, saving still reports the failure.

Alongside this I am dropping the `using` directives for `lormeVan.Set.Groups`, `lormeVan.Set.Country`, `lormeVan.Set.Formy_Platnosci` and `lormeVan.Set.Tax`. Other files are being cleaned of stale references in the same way, and these namespaces are probably not used here. I still need to check the rest of the file to confirm nothing depends on them. A test should build the receipt against a local nexo database, the same way the invoice test does. It should check that the saved document carries the received-goods status and that the save succeeds when a warehouse exists.